The e-commerce inventory command in the Sale view models still refers to the message image enum through its old, deeply nested namespace, `OmniPOS.Base.ViewModel.Command.MessageWindowImage`. The enum's location is being unified across the sale commands. This command should use the same reference as its siblings so that it keeps building. Its validation messages and their error icons must stay as they are.

This command validates a reshop item before adding it. It rejects a zero `Qtde` with "Informe a quantidade." and rejects `Qtde` above `Inventory` with "Estoque insuficiente.". It also rejects the item when the summed `QtdeAdded` of `EcommerceInventoryAddedList` is already at or above `Inventory`. Each of these paths passes `MessageWindowImage.Error` qualified as `OmniPOS.Base.ViewModel.Command.MessageWindowImage`. The other sale commands are dropping their `Base.Model.` and `OmniPOS.Base.ViewModel.Command.` qualifiers in favour of a shorter reference. That probably means the enum is being moved or consolidated, so the old path here would stop resolving.

Inside the `Beltaro.OmniPOS.Sale.ViewModel.Command` namespace, `OmniPOS.MessageWindowImage.Error` should resolve through the enclosing `Beltaro` namespace. That matches the Adm-TEF command, which takes the same `OmniPOS.`-qualified form. The freight and address commands use a bare `MessageWindowImage`, but I keep this file's explicit style and limit the change to the qualifier. I still need to check that the enum really lives in `Beltaro.OmniPOS` and that no `using` in this file makes the reference ambiguous. The messages, conditions and early returns stay unchanged. The check that matters is that the project compiles and that each rejection path still shows its text with the Error image.